When a view model reports image-recognition results with the "WasteTypeRecognitionServiceShowResults" message, this view does nothing with them. Only another view lists the recognised categories. This view should show the same results alert, the categories ordered by confidence, so users get consistent feedback wherever recognition runs.

This view's message handler matches on message type strings. One branch handles rich dialog messages and marks the message as handled even when the content is not a RichDialogDto. Nothing handles "WasteTypeRecognitionServiceShowResults", so the recognition results are never displayed here. Another view formats these results inline: it sorts the categories by descending confidence, joins "Id - Confidence" lines and calls DisplayAlert. I don't want to copy that code into this view. Instead I'm moving it into a Page extension in ObraLor.Helpers, which both views call. That means adding the using directive here and reducing the other view's case to a single call.

The new branch only fires when the content really is an ImageRecognitionResult, and only then sets response to true. A known edge case stays as it is: if Categories is null, string.Join throws. A test should check that a result with several categories produces one alert listing them in descending confidence order. It should also check that a message whose content is the wrong type is left unhandled.